Error codes across the SyncApi layer are passed as bare integers such as 16037, 16035 and 16044. A reader cannot tell what a code means or check that it is used in the right place, and duplicates or typos are easy to miss. Every error site should use a named error identifier, with the reported numbers unchanged.

In the contract backup and restore paths, the exception handlers build a message, find the file name and line number from the stack frame, and call SyncAPI.Error.SetAPIErrorWithParameters with the literal codes 16037 and 16035. Nothing at the call site says that one means a failure loading the backup contract and the other a failure loading the restored contract. Other sites pass literals in the same way, for example 16044 for configuration upgrade failures and 16006 for invalid engine initialization. I want to replace each literal with a named member of ErrorID, here ERR_BackupContractLoadingException and ERR_RestoredContractLoadingException. Each member must keep its old value, so that callers and any code that compares error numbers behave as before. I could have added local constants in each class, but that scatters the definitions, so I am choosing one shared enumeration.

The error methods probably take an int today. I still need to check whether they must take ErrorID, or whether each call needs a cast. A test should check that each ErrorID member equals its former literal and that both restore and backup failures still report 16035 and 16037.